The standard JPEG default tables live in a namespace with a meaningless name, and their members have unreadable names too. Callers that scale the default quantization tables have to spell out these opaque identifiers, so it is hard to tell what they reference. The namespace and the luminance quantization and DC table members need descriptive names, with behaviour and table contents left exactly as they are.

Right now StandardJpegTables sits in the namespace u9i1OlU7AeRCJkAAHcx. It exposes KUF0FxRqc, a zig-zag-ordered luminance quantization table, and JwlOmMG7O, a jagged array that holds the DC code counts per length and the DC symbols. The decoder references them by fully qualified name. For example, the code that loads default tables calls ScaleQuantTable with u9i1OlU7AeRCJkAAHcx.StandardJpegTables.KUF0FxRqc for each of QuantTables[0..2]. I'm renaming the namespace to JpegDefaultTables and the two members to LuminanceQuantTable and LuminanceDcTable, and I'm updating the class summary to use the new names. I'm leaving err and ers alone for now. The Huffman table namespace gets the same treatment, becoming JpegHuffman, and every HuffmanTable reference in the decoder and the state class follows.

The rename is purely mechanical: no byte values, array shapes or ordering change. The thing that matters is finding every qualified reference, since the old names were spelled out in full at each call site. I still need to search the whole project for any remaining uses of the old namespace or member names, because anything I miss fails to compile. No new test is needed beyond confirming the build succeeds and that existing decode output for a baseline JPEG is unchanged.